In the split-pane editor, each pane's view and its mouse position don't line up with where the pane actually sits on screen. The view should be drawn inside the pane's own area, and the mouse should map to the right world point there, so editing in any pane works.

Right now the mouse property returns `_camera.mouse`, which treats the pane's camera as if it filled the whole screen. Drawing is set up with `SetCameraWithoutViewport(_camera)`, so the pane's content is laid out across the full screen and only clipped by the scissor to `r * 4`. The fix is to make both reading and drawing depend on `rectangle`. For the mouse, I take `Mouse.position` minus `rectangle.tl` and pass it through `_camera.transformScreenVector`. For drawing, I build a full-screen camera scaled by `_camera.width / full.width` and `_camera.height / full.height`. It is offset by the pane's x and y at that scale and sized to `Layer.UI.width` and `Layer.UI.height` times the scale. I use this instead of setting a real viewport because the current code avoids viewports and relies on scissoring.

Edge case: a zero-width pane would divide by zero. The split tests show `GetPane` can return width 0 for points off the screen, so that case still needs a look. A test should check that a point in a pane's area maps to the same world point for both drawing and the mouse.